The main form's role-loading code fails to compile. The shared ODBC connection and the current employee id are static members of FrmMain, but GetFormRole reaches them through the instance, and C# rejects that. This blocks the build and any attempt to start the program against the test database. The role lookup should compile and behave exactly as it does now.

GetFormRole builds an OdbcCommand on ConnectionStd and opens it only if it is closed. It runs S_Func_StarNet_GetEmpRole with one positional "?" parameter, holding psEmployee_id or an empty string when the id is null. It then reads flags from the reader, and a false bNotBackup hides the backup item and the utility group unless the employee is "Admin". ConnectionStd is declared as a public static OdbcConnection on FrmMain. psEmployee_id is probably static as well, since it is shared the same way. Accessing a static member through this is a compile error, so those references have to become unqualified.

Qualifying them as FrmMain.ConnectionStd would also work. Since this method is probably in a partial of FrmMain, plain names are enough and read the same as other code. I leave this.irs and the bar items alone because they stay instance members. The behaviour must not shift: keep the open-only-when-closed check, the null-to-empty-string parameter, and the "Admin" exception. Other instance-qualified uses of shared fields elsewhere in the form still need a look. A test should run Main against the set-up database and confirm that it connects, that the ODBC connection opens and that the main window comes up.